When a new company is saved, its ID is looked up afterwards as the highest FirmaID with the same name. If another company with the same Nazwa is saved at the same time, the new record can take the wrong ID. A company saved with a negative FirmaID never gets its ID at all. Every new company should get the ID of its own inserted row.

Right now the save method runs the INSERT when FirmaID <= 0 and checks that ExecuteNonQuery reports one row. Only when FirmaID == 0 does it run a second query, SELECT MAX(FirmaID) FROM Firma WHERE Nazwa = @Nazwa, and cast the result to int. The new ID therefore comes from a separate round trip keyed on a name that is not unique. A concurrent insert with the same Nazwa can be picked up in place of our row. A negative FirmaID takes the insert branch but never reads its ID back.

I'll append SELECT @@IDENTITY to the INSERT and run it through ExecuteScalar. That reads the ID within the insert's own command rather than through a lookup by name. @@IDENTITY returns a decimal, so I'll use Convert.ToInt32 rather than a direct cast. The guard becomes FirmaID <= 0, matching the one that picks the INSERT. The update path keeps the ExecuteNonQuery == 1 check. One catch: @@IDENTITY can return an ID produced by a trigger, so any triggers on Firma probably need a look. The client save methods should get the same fix. A test should save a new company, give its FirmaID to a new client, reload the client and check the firmaID is kept.